When a step is undone or redone, the trait snapshot transaction puts the old or new trait state back without telling anyone. When that snapshot is the active trait layer, the objects that own the changed traits get no before and after notifications. A table annotation's layout, for example, comes back without its page rows following it. Restoring a snapshot should tell the owners of changed traits, as activating a trait system state already does. Objects then stay in step with their traits, and none needs its own undo workaround.

Today Undo calls mInitial.Restore(mSnapshot), and Redo calls mFinal.Restore(mSnapshot) when mFinal is set. Each then invalidates the flattened layer. Nothing compares the old and new values, so owners of traits never hear about the change. That is why the table annotation carries a PageRowsTransaction, a no-op transaction whose PostUndo and PostRedo call UpdatePageRows. It is a patch for one object. Every other trait owner still misses the change. I want the notification done once, here, in the same way TraitSystem.ActivateState does it.

I will add a private Restore(State) that both Undo and Redo use. It takes the TraitSystem from Document.ActiveSheet and checks for null along the way. It notifies only when mSnapshot is the ActiveTraitLayer, because a snapshot that is not in effect changes nothing anyone sees. The before stack is a TransientClone of the snapshot, and the after stack wraps state.Traits. I run CompareTraitLayerStacks with a Before comparer, then restore and invalidate, then run it again with an After comparer.

UndoForDiscard keeps its current path, which probably is right because a discard should not notify. A step's trait system state that is undone after this one should then find nothing changed, so owners are not told twice. With this in place, the table can drop PageRowsTransaction and instead call UpdatePageRows when its layout trait changes. It must skip this while IsInRepositionCells is set. A test should undo and redo a row-visibility change on a paged table and check that the page rows match the restored layout.